Unit icons show their favourite and party marks even when nothing has set them. This happens in the unit page's team strip and on the ten-summon summary grid, and it makes every unit look marked. The marks should start hidden and appear only when a unit really is a favourite or in a party.

The team-strip setup gives each of the five team slots a UnitIcon component, and the "Unit" prefab is used as-is by the unit list and the summon summary. Neither path touches FavoriteIcon, PartyMainIcon or PartyOtherIcon. Whatever active state those children have in the built layout is what the player sees until SetFavorite or SetInParty runs. On icons that never call those, such as the team strip or the summon summary, the marks stay visible by mistake.

I'll put one small helper in this prefab setup. It deactivates the three marks and returns the icon. The team-strip loop wraps its AddComponent call in it, and a new hook for the "Unit" prefab calls it too. This keeps the rule in one place rather than making each panel hide the marks on its own. SetFavorite and SetInParty still turn the marks on where they apply.

Tests should check that no icon in team strip 2, and no icon in the ten-summon summary grid, shows an active mark.